Sync responses sometimes misreport what happened on the server. When a client adds an item that already exists, the server replaces it and always answers "201 Add", even if removing or re-adding the item fails. In delete handling, conflicts the server wins get a "419" status, but that status is then thrown away. The same item also stays in the combined Delete status. Clients should get accurate per-item results so they do not drift out of sync or drop data.

In the Add path, when `ItemExists(smGuid)` is true, the code calls `DeleteItem` and then `AddItem`, ignoring what they return. It then always records the mapping with `UserSession.DeviceSettings.AddMapping` and emits a 201. If either call fails, the client believes its item is stored and mapped when it is not. I want to chain the two calls, with the add only attempted if the delete worked. Only when both succeed do I add the mapping and report 201; otherwise I report 500 and skip the mapping, so a broken item is not tied to the client's GUID.

The Delete path has two related faults. When `ItemHasChanged(smGuid) && ConflictFavorsServer()` holds, a 419 status is appended to `syncStatus`. After the loop, though, `syncStatus` is reassigned with the aggregate Delete status, which wipes out every 419 written earlier. On top of that, the conflicted item's LocURI probably stays in `statusText`, so the aggregate status would list it as deleted too. My plan is to strip that item's `<Item><Source><LocURI>…</LocURI></Source></Item>` fragment from `statusText` when the conflict is raised. Then I append the aggregate status instead of assigning it.

There is an edge case. If every item was a server-won conflict, `statusText` ends up empty, and an aggregate status with no items would be noise, so I only emit it when `statusText` still has content or nothing else was written. The string removal only works if `statusText` holds exactly that fragment, so I need to check how it is built earlier in the method. Tests should cover three things: a replace where the delete or add fails gives 500 with no mapping; a mixed delete batch gives both the 419 and an aggregate status that leaves out the conflicted item; and an all-conflict batch gives only 419s.